The fetch-button handlers for the documents and CAD-file property grids open a link dialog (FLinkDocument or fLinkCADFile) modally and never dispose it. Each use leaks a form and its handles. The dialogs should be released once the selected file has been read, whichever way the dialog closes.

Right now PropGridDocuments_FetchButtonClick and PropGridCADFiles_FetchButtonClick each create a new dialog with `var`, call ShowDialog, and read SelectedFileName or SelectedCADFile when the result is OK. A form shown with ShowDialog is not disposed when it closes, so these instances live until the finalizer runs. This happens again on every click. The same pattern exists in another file where the same two dialogs are opened to link a document or CAD file to a ModelCode, and I'm fixing those sites together.

I'm using a C# 8 `using var` declaration rather than a using block or try/finally. It disposes at the end of the handler, after the selected file name has been read. It also keeps the existing indentation and body unchanged. Disposal happens whether the result is OK or not.

A unit test adds little here. The behaviour to check is that the selected value is still read before disposal, and the scope of `using var` guarantees that.